The "Paste" menu item on list pages builds its link by dropping the current page URL straight into the Source query parameter. When the page URL has its own query string, that string runs into the paste link's query string and the Source value gets garbled. Source should carry the full page URL, so paste can return to where the user started. The SharePoint site and web opened from the cookie should also be released reliably.

The control reads the copied item's site URL, web ID, list ID and item ID from a cookie. It opens an SPSite and SPWeb, formats a menu item description, and builds ClientOnClickNavigateUrl by writing HttpContext.Current.Request.Url into Source= without escaping it. Any `&`, `?` or `=` in the page URL therefore ends up as part of the Paste.aspx query string. The fix is to pass the URL through HttpUtility.UrlEncode before formatting it in. The listid and Web.Url parts stay as they are. Separately, sourceWeb and sourceSite are only disposed after Controls.Add. If anything throws in between (a bad Guid, a missing list, GetItemById failing), the objects leak. C# using declarations tie disposal to the end of the enclosing block, which is less noise than nested using blocks or try/finally. Disposal still happens after Controls.Add, same as today. The explicit Dispose calls go away, and the comment needs updating.

The front-end test that asserts the exact rendered anchor has to expect the encoded form. It should wrap the page URL in System.Web.HttpUtility.UrlEncode. That pins down that Source holds a single encoded value, and that the menu still renders empty without the cookie. Paste.aspx probably reads Source through the normal query-string decoding, but that still needs a look.